The computer opponent's swap power makes poor or broken choices. When it checks whether a candidate chain can be improved by a swap, it looks up the wrong color group of gems. It also counts gems that cannot take part in a chain as swap candidates. And when it leaves out gems already in the chosen chain, it always keeps the first one in the list. The AI should weigh each chain against gems of that chain's own color, consider only gems that can actually join a chain, and never pick a gem already in the chain.

In PowerSwap, the AI first sorts the board's target places into tgtPlacesByColor, one bucket per gem color plus a last bucket used as a wildcard. A place goes into a bucket only if it has a gem that can be taken and is not smoke, stone or frozen. It then loops over allPosChains. For each chain with a usable bucket, it computes a score difference. It picks the best chain, drops from that chain's color bucket any places already in the chain, and finally chooses a target, preferring places whose gem holds an item.

The main bug is in the scoring loop. It tests tgtPlacesByColor[i], where i is the position of the chain in allPosChains, not the chain's color. The comment says as much. So whether a chain gets scored depends on some unrelated color bucket. Worse, if allPosChains has more entries than there are buckets, the index runs past the array. The fix is to index by (int)allPosChains[i].m_color, the same way the later code already uses chainBestColor.m_color. I keep the wildcard test on the last bucket as it is.

The pruning loop runs from Count - 1 down with i > 0, so index 0 is never checked. If the first candidate in the bucket is already part of the best chain, it stays in the list and can be picked as the swap target, which swaps a gem with its own chain. Changing the bound to i >= 0 covers every entry. Since the loop walks backward and removes by index, removing at 0 is fine. An empty bucket just skips the loop. I also need to drop the old comment that describes the skip, so it doesn't read as intended behavior.

The filter also lets in places where m_canDoChain is false. Those gems count toward the bucket size, so they can make a chain look reachable and can end up as the chosen target even though they cannot form a chain. I add m_canDoChain to the existing conditions. Because of this, some buckets get smaller, and the random pick at the end already guards against an empty bucket with its Count > 0 check. As a small cleanup, I use the existing colorIndex local in the final selection instead of repeating the cast, which doesn't change behavior.

Tests should pin down a few cases. A chain whose color bucket has candidates should be scored even when the bucket at its list index is empty. A chain whose own bucket is empty should be skipped unless the wildcard bucket has entries. Having more chains than colors must not throw. A candidate at index 0 that already belongs to the best chain must be removed. A gem with m_canDoChain false must never be chosen.